In the scene that builds the level with spikes, top spikes, a laser beam and sharks, the laser is visible and deadly from the moment the level loads. Its behaviour only switches it on after 3 seconds. It should start hidden and harmless, so the level matches that timing and the player is not hit before the laser is meant to fire.

Right now the scene setup creates the Laserenemy prefab with a plain Prefab call and keeps nothing it returns. The laser's renderer and collider are therefore left enabled from the first frame. The laser's script is meant to turn the beam on only after 3 s, so until then the scene shows, and collides with, a laser that should not exist yet. I could change the Laserenemy script so it disables itself when it starts. But the other prefabs here already set their starting state right where they are created, such as the speed on the sharks and the displacement on the jellyfish. So I keep the returned laser and switch off both renderer.enabled and collider.enabled at creation, with a short comment saying why.

I should check in the Laserenemy script that it really enables both the renderer and the collider after 3 s, and not just one of them. Otherwise the beam would stay invisible or never do damage. A test should load this level, wait one frame, and confirm the laser's collider is off. It should then wait until Time.timeSinceLevelLoad passes 3 s and confirm the laser is on.